The animation code in the Tip component uses a local variable named elapsedTime2 in both its "ongoing" and "fade out" phases. The name says nothing about what the value means. Please give it a clear name so the timing logic is easier to read and maintain, with no change in behavior.

In both the ongoing and fade-out branches, the Tip component computes a local called elapsedTime2. In the ongoing branch it is elapsedTime minus fadeDuration. In the fade-out branch it is elapsedTime minus fadeDuration and animationDuration. Each value is then divided to get elapsedFraction, which is passed to TryDraw. The value is really the time elapsed since the current phase began, so "2" hides its meaning and reads like a copy of elapsedTime. I'll rename it to phaseElapsed in both branches.

I could inline the subtraction into the elapsedFraction expression, but a named intermediate keeps the phase offset readable, especially next to the comment about the fade-out length. This is a pure rename with identical arithmetic, so behavior is unchanged. No test is needed beyond the existing behavior staying the same. I'll still check whether other places use the same "2"-suffix pattern for consistency.